Nothing in the mode tests checks that a crystal from a magic box, once picked up by the hero, reaches the server and is counted there. A regression could silently stop the server's magic-box count from rising. That path needs coverage.

In this mode test class, the last test ends with declining a revive and waiting for FinishLevel to be sent. No test spawns a magic-box pickup at all. The pickup probably loads as the "Diamond" resource. Picking it up should send a MagicBox operation, raise the account's MagicBoxCount on the server side, and record the crystal in AccountState.MagicBoxPickedUpCrystals on the client. That round trip has no check today.

I am adding one focused test. It instantiates the Diamond resource right at Hero.Position, so pickup happens without moving the hero, and runs two frames. It then asserts three things: exactly one MagicBox send, that Accounts[AccountState.Id].MagicBoxCount reaches 1 via RunUntil, since the server reply is asynchronous, and that the local crystal count is 1. Checking for exactly one send also guards against a double pickup. Two frames is an assumption that the trigger fires quickly, and it still needs a look if the test turns out flaky.